Several transactional data-access methods return true even when the stored procedure reports no affected rows and the transaction is rolled back. Callers therefore believe the operation succeeded when nothing was saved. When the work is rolled back for lack of a matching row, these methods should return false, so callers can tell success from failure.

In three methods, a counter, CoincidenciaQueryExecuted, is incremented when Resultado is greater than zero. The transaction commits only if the counter equals 1 and otherwise rolls back. Either way, control then falls through to return true. The comment in the first method even states that the method "still returns true" after a rollback. A caller can't tell a committed change from one that was discarded, which is the bug.

The smallest fix is to return false right after tran.Rollback() in the else branch and leave the commit path returning true. That keeps the existing structure and the catch block as they are. I'll also reword the comment so it matches the new behaviour. Callers that ignored the result or assumed true probably need checking. Tests should cover both outcomes: a procedure reporting zero rows rolls back and returns false, and one reporting a positive result commits and returns true.